In the challenges status dialog, the Previous/Next paging buttons are hidden or shown based on the raw count of active challenges. That count can differ from the number of challenges the dialog actually lists. The buttons should reflect the displayed list. Separately, opening the dialog with an empty challenge list should not throw.

Right now the paging check compares ITEMS_PER_PAGE against ChallengeManager.Instance.ActiveChallenges.Count. The dialog renders from FinalDisplayChallenges, which is probably filtered or merged and so can be shorter or longer than the active set. When the counts diverge, the buttons show with nothing to page to, or they hide while items overflow the page. I'll base the first condition on FinalDisplayChallenges.Count and fall back to ActiveChallenges.Count when that list is still null, since this code may run before it is built. The completed-bundle clause stays as it is. I'll also change the comment to say "displayed" instead of "active".

Further down, the code takes challenges[0] from GetChallenges() after checking only for null. An empty list throws an out-of-range exception. I'll add a Count > 0 guard.

Tests should cover these cases:
- A displayed list of three or fewer hides both buttons, even when the active list is longer.
- A null display list falls back to the active count.
- An empty GetChallenges() result does not throw.